The data-access methods that run a stored procedure by name and return a DataTable leave their SQL connection open whenever filling the table fails, for example on a bad procedure name or a server-side error. The exception reaches the caller, but the command is never disposed and the connection is never closed. Repeated failures can therefore hold on to connections until they are collected, which can exhaust the pool. Whether Fill succeeds or fails, these methods should release the command and connection once the connection has opened. Errors should still propagate to callers unchanged.

Each of the by-name methods, starting with getSovereignAData and the similar methods that sit before the getSovereignDDataP, getSovereignEDataP, getTimeTDataP, getExamDataP and other parameterised variants, follows the same pattern. It opens a connection, builds a SqlCommand around the procedure name, wraps it in a SqlDataAdapter and calls da.Fill(dt). Then it calls cmd.Dispose() and conn.Close() as ordinary statements before returning dt. There are eleven of these methods, and all are written the same way. The doc comment on getSovereignAData states the current behaviour directly: an exception from Open or Fill propagates, and only the success path reaches Dispose and Close.

That is the cause. Fill is where most runtime failures surface, because that is where the procedure actually executes. When it throws, control skips the two cleanup calls, and the connection stays open with no owner until finalisation. With connection pooling, a burst of failing calls could use up the pool and make later, valid calls time out.

I plan to wrap only the Fill call in a try block, with cmd.Dispose() and conn.Close() in a finally, and leave return dt after it. I considered converting each method to using statements for the connection, command and adapter. That would be more idiomatic, but these methods assign conn, cmd and da in a particular order, and getSovereignAData even creates an adapter and then replaces it with the one built around cmd. Restructuring the declarations in eleven places carries more risk than the leak justifies. A try/finally around the single failing call keeps every method's shape intact. I am also not adding a catch. Callers presumably rely on the exception reaching them, and swallowing it or returning an empty table would change the contract.

On edge cases: Open stays outside the try. If Open throws there is no open connection to close, so the new comment will say that Dispose and Close run once Open succeeds. If Open fails the command still is not disposed, but it holds nothing significant at that point, so I am leaving that alone. Closing a connection that a partially completed Fill has left open is fine, and disposing the command after a failure raises no new exception that would mask the original. On success the order of operations is unchanged: Fill, then Dispose, then Close, then return dt.

Beyond these eleven methods and the comment on getSovereignAData, the parameterised *DataP methods probably have the same structure with an extra parameter loop. They need a look to see whether they leak in the same way, because this change only covers the by-name variants. Callers need no changes, since signatures and exception behaviour stay the same.

A test should call one of these methods with a stored procedure name that does not exist and confirm that the SqlException still reaches the caller. It should also confirm that the connection is closed afterwards, either by checking its state through a test seam or by looping failing calls more times than the pool's maximum size and then checking that a valid call still succeeds. A second test should confirm that a valid procedure still returns a populated DataTable, to guard the success path.